When the player's star count changes, the function-unlock icons do not refresh. They keep showing a stale locked or unlocked state until something else triggers a redraw. Star changes should update the unlock icons right away, so players see newly available features as soon as they earn them.

FucUnlockMgr is a MonoSingleton that holds curUnlockData and IsRequestSucess, but it never listens for star changes. Unlocks probably depend on star count. Whatever raises "StarChanged" reaches no one who redraws the unlock icons, and the icons stay stale. The icon views presumably already listen for "UnlockIconUpdate", so I'd rather not teach every icon about stars. I'll have the manager subscribe to "StarChanged" in OnAwake, calling base.OnAwake first, and re-broadcast "UnlockIconUpdate" with null args. The icons then have one refresh trigger to handle.

The subscription must be torn down in OnDestroy, after base.OnDestroy, so that a destroyed singleton doesn't leave a dangling EventCenter handler. I still need to confirm that MonoSingleton exposes OnAwake and OnDestroy as overridable. I also need to check whether ClearDataAndStatus on logout should touch this listener; it probably shouldn't, because the manager outlives the session. A test should raise "StarChanged" and assert that "UnlockIconUpdate" fires once, and that it no longer fires after the manager is destroyed.